The filter-building code in the model layer uses terse local names like sts, fss and tos for the selection wrappers it creates for space types, funding sources and trip-other items. These names are hard to read and don't match the descriptive loop variables beside them. Rename them to spell out what they hold, so the code reads consistently, without changing behaviour.

This file builds three filter collections. For each space type that isn't "[BRK]" it wraps the item in a SpaceTypeSelect with Selected true and adds it to SelectedSpaceTypes. Each funding source that passes the checks gets a FundingSourceSelect, selected true. Trip-other items get a TripOtherSelect whose Selected flag depends on App.User.RestrictToTripOther. The loop variables already have full names (nSpaceType, fundingSource, tripOther), but the wrappers are still sts, fss and tos. That mismatch is the only problem. I'm doing the same cleanup in the TripFilterHolder constructor, which has the same structure and also renames its loop variables.

I'll name each wrapper after its type in camelCase: spaceTypeSelect, fundingSourceSelect and tripOtherSelect. That pairs naturally with the loop variable names. Each wrapper is scoped to its own loop body and used only in the following Add call, so the rename can't clash with other locals or change behaviour. The "[BRK]" skip, the selected flags and the RestrictToTripOther lookup all stay as they are. No new test logic is needed. The existing tests should still pass, showing that the counts and Selected values in each collection are unchanged. A build confirms that no reference was missed.